The using directives at the top of this file pull in several namespaces the code never touches, and the same clutter shows up across many files in the solution. Unused imports should go, so headers list only what each file really depends on and are easier to read.

This file imports Common.Cryptography, Common.Serialization, Entities.Audit, Entities.Auditless, Entities.Dynamic, Facade and Entities.Validation, and as far as I can tell nothing in the body uses a type from them. I plan to keep System.Linq, Collections, Exceptions, SOA, Validation and Entities.Batchinput. I'm cleaning up several other files in the same way. I'm only dropping directives, not reordering or regrouping the ones that stay, because that keeps the change small and easy to review.

The risk is an extension method or type that is only reachable through one of these namespaces. It would get no obvious reference in the file, so I still need to check the body for that case, especially for Entities.Validation beside the plain Validation namespace. Nothing changes at runtime, so no new test is needed. The check is that the project still builds without new errors and that the existing tests still pass.